In the GroupingMachine quiz as the Player builds it, only the maths expression can be read aloud. Some configurations, such as the "How much is it in total?" one, leave the expression line empty and put the whole question in the text line. The existing speaker then has nothing to say, and a learner who cannot read cannot hear the question. The question line needs its own speaker button that reads its text through the text-to-speech manager. The held reset's extra screen-reader button should no longer be part of the rebuilt quiz.

Right now the builder for ScGroupingMachine_Quiz makes the QuizTextBox with a plain Question label wired into textQuestion. It adds the NumericalQuestion label with a MathExpressionFormatUpdater, and the single ButtonSpeak speaks that expression. It also builds ButtonValidate, the held ButtonReset as a TimedButton, and a ButtonResetBypass. That bypass is an AccessibleByPassPointerDownUpHandlerButton aimed at a UAP_BaseElement on the reset. In the "How much" configuration the expression text is empty, so the only spoken path reads an empty string. Nothing at all speaks the question line.

I keep the Question label in a local so I can hand it to textQuestion and also give it a ReadableText. That component gets a ButtonSpeak child under the question as its ttsButton, and the label itself as its text. This mirrors how the expression is made readable and reuses the same speaking component instead of adding a new path. The new button sits at Canvas/QuizTextBox/Question/ButtonSpeak, a different path from the expression's Canvas/QuizTextBox/ButtonSpeak. The Player's Find now matches the whole path name by name, so each one resolves on its own. I drop the reset bypass and its UAP_BaseElement wiring. Once they are gone, nothing in this file seems to need the TalreLin.Accessibility import, so I remove it. I still have to check that ReadableText resolves through the imports that stay. The summary comment also changes: it should describe the question line's own speaker and no longer the bypass.

The edge cases are the two configurations that fill the text box differently. The 3×2 quiz must still speak "3×2" from the expression's button. The "How much" quiz has an empty NumericalQuestion, and its question-line speaker must say the question. If the question text changes per question, ReadableText should read the label's current text at click time, not a stored copy. That is probably how it works, since it holds the Text itself.

The tests should pin down both sides. The expression test keeps asserting "3×2" from Canvas/QuizTextBox/ButtonSpeak, with console capture moved into a small Spoken helper. The keypad test, at its "tree Canvas/QuizTextBox" step, should assert that the expression text is empty. Clicking Canvas/QuizTextBox/Question/ButtonSpeak should then log "How much is it in total?".